In the method of WeldeRex that loads a single commentary from a query result, the code builds a DbCommentary into a local variable only to return it on the next line. Tidy this so the method reads more directly, with behaviour left exactly as it is.

In the branch where the query returns rows, the method reads the user through DBService.DbUser.GetUser, converts the time column with Convert.ToDateTime, and looks up the DbFamily in FamilyLibDatabase.FamilyTable by a Guid built from the FamilyId1 column. It then constructs a DbCommentary into the local variable commentary and immediately returns that variable. The local is never used for anything else, so it is noise. I am returning the constructed object directly. A larger cleanup suggests itself, such as reading dt.Rows[0] once or hardening the conversions, but that would widen the scope. This is a purely cosmetic step.

Nothing else has to change. The constructor arguments and their order stay the same, and so does the else branch. Evaluation order is also unchanged, so any exception from a missing family key or a bad date surfaces exactly as before. A test should confirm that a known row still yields a DbCommentary with the same id, user, time, text and family.